Hashing a drug-firm key object throws a NullReferenceException whenever DrugCode, DrugSpec or FirmId is still null. This happens, for example, when a half-filled key goes into a dictionary or set. Hashing should always succeed, whatever the state of the key parts, here and in the sibling mapping classes.

Today GetHashCode seeds 57 and then multiplies in 27 and each part's hash in turn: _drugcode, _drugspec, _firmid and _startdate. It calls GetHashCode on the three string-like fields directly. The doc comment even requires them to be non-null, so a freshly constructed or partly populated key crashes as soon as a collection hashes it. _startdate is a value type, so it cannot be null. I keep the existing product scheme and map a null part to 0 inline. I could add a helper, but the same pattern is spread across many mapping classes, and a plain null-conditional ternary keeps each one self-contained and keeps non-null hashes unchanged. I then drop the non-null requirement from the summary.

One edge case: a single null factor makes the whole product 0. That collides with other keys but never throws. Equals probably still needs a look for the same null dereference. A test should build a key with null parts and check that hashing does not throw, and that two equal keys with nulls give the same hash.